The progress-payment print form and its chart report cannot be driven end to end from the main window menu in the new automated print-form tests. Two things stand in the way. The paper-size copy into an array does not go through cleanly in that build. And every conversion of configured paper width, height and margins through SMprint.CInch has to be explicit that it wants hundredths of an inch, the unit PaperSize and the margin arithmetic use. Both must be fixed so previews and printouts keep the same page geometry.

Today each print routine here follows the same path. It copies the printer's PaperSizes into a typed array with the collection's own CopyTo and searches that array for the configured paper name. If nothing matches, it builds a custom PaperSize from SMprint.CInch of PWidth and PHeight. It then derives Pwidth, Pheigh and the four margins from CInch of the configured values. Each margin is clamped with Math.Max against the printer's PrintableArea plus the page Margins. The comments state the assumption plainly: PaperSize takes hundredths of an inch, so CInch must return that unit. The example of 827 minus 809 plus 10 only makes sense in that unit.

SMprint.CInch is gaining a Boolean second argument, and passing False selects the plain conversion into hundredths of an inch. That means every call site in this class needs to say which conversion it wants. I would rather write False at each call than rely on an implicit default. The page geometry here depends entirely on that unit. A silent change in the default would shift every margin, or make the custom paper size wildly wrong, without any compile error. So I am touching every CInch call in the file. That covers the paper setup near the top, both preview/print blocks for _PrintSet (PIsCut with PLeftRight added to left and right, and the plain branch), the repeated block further down, and the pA4hx chart report. The expressions stay otherwise identical, including the landscape swap where PHeight becomes the drawing width.

The pA4hx landscape branch needs extra care. It reads PrintableArea on the portrait axes: left from Top, top from Heigh minus Right, right from Width minus Bottom, bottom from Left. I am only adding the argument there and leaving that axis mapping as it is.

The second issue is the copy itself. I am routing the call through CType(..., ICollection).CopyTo, which the paper-size collection implements. That avoids depending on the typed overload, and it behaves the same whichever CopyTo the build offers. It keeps the existing array-then-index pattern, and it relies on the array preserving the collection's order, so the later PaperSizes(indx) lookup is still correct. I could rewrite the search as a For Each over PaperSizes, but that is a larger change. The same pattern appears in the sibling print classes, which should get the identical one-line change so they all behave alike.

For edge cases, consider a printer that reports no paper sizes. The array is declared with upper bound Count - 1, so it is empty. The copy into an empty array must not throw, the loop is skipped, and the custom-size branch runs with CInch(…, False). Landscape must still swap width and height before the right and bottom clamps use Pwidth and Pheigh. The PIsCut branch must still add PLeftRight to both sides.

A test should go through the main window's menu for this form, with records inserted for a work item, its progress entry and its payment approval, and reach the print-page handler without an exception. It should also pin the geometry. For a known configured width and height, Pwidth and Pheigh should come out in hundredths of an inch. A configured margin smaller than the printer's unprintable strip plus its page margin should be raised to that floor. A custom PaperSize built for an unknown paper name should carry the same hundredths-of-an-inch dimensions.